When an import brings in a token entry whose authenticator settings differ from the local copy in more than one field, such as the secret and the algorithm, each difference appears as its own row in the conflict table. If I choose the imported value for two of those rows, only the last one I chose actually lands. The earlier choice is quietly reset to the local value. Every field I choose the imported value for should end up in the saved entry, whatever order the choices are applied in. Otherwise an import can leave a token with a mismatched secret and algorithm that produces wrong codes.

In ImportPlanner, a token entry gets one conflict for the secret and separate conflicts for algorithm, digits and period whenever the local config lcfg exists and differs from the imported icfg. Each ApplyImported clones the item it receives. It then replaces c.Totp wholesale: the algorithm, digits and period handlers start from lcfg.Clone(), and the secret handler starts from lcfg?.Clone() ?? icfg.Clone(). After that, each handler sets its one field. The item it receives already carries any earlier choices, so this replacement throws them away. Take a local SHA256 config and an imported SHA1 one with a different secret. Choosing both imported values yields the imported algorithm on top of the local secret, or the reverse, depending on which handler runs last.

The fix is to start from the incoming item's own config and fall back only when it has none. The algorithm, digits and period handlers fall back to lcfg.Clone(); the secret handler falls back to icfg.Clone(), which covers the case where the local entry had no token at all. I keep each handler touching exactly one field, so choices compose in any order. I don't want to collapse the four into one "take the whole imported config" action, because the table lets the user pick per field. One thing I still need to check is that the item Clone copies Totp deeply. If it doesn't, writing to c.Totp in place would change the vault's item before the apply is committed. The comment on the secret handler also needs rewording, since it now starts from the item's settings rather than always from the local ones.

The test should set up a token whose local secret and algorithm both differ from an exported table. It should plan the import and expect exactly two conflicts. Then it should accept the imported value on both, apply, and assert that the stored config has the imported secret and the imported algorithm together.